Marking payables as paid online misbehaves when the request is incomplete or when something fails partway. If the check-writing parameters are missing, the handler throws internally and the failure is swallowed, so the caller gets no usable response instead of an error. An exception while posting a payment is also swallowed after the rollback, so it can look like success. Omitting the payable list, or omitting the model data for flagging payables, crashes instead of being treated as empty. Every such case should return a clear error, such as "Check writing parameters not provided".

Right now Accounting_PayableMarkPaidOnline reads the check-writing parameters with a null default and calls GetModel() on the result straight away. When the caller leaves out Parameters, that throws a NullReferenceException. The outer catch in the method is empty, so returnResponse stays null and the caller gets nothing meaningful. The payable sequence numbers also default to null, so a request without PayableSeqNums fails in the same hidden way once the loop over them starts.

The method already seems to handle a null checkParameters. There is an `if (checkParameters != null)` branch after the check-register lock, and the test I want expects the message "Check writing parameters not provided", which probably comes from the other side of that branch. So I don't need a new validation path. I only need to stop failing before that point. I'll use null-conditional access on GetModel() and on the CheckingAccount read that feeds the register lock, and default PayableSeqNums to an empty list. I still need to check that locking with a null register name gives a lock result the method can continue from, rather than throwing.

Two catch blocks swallow exceptions. The inner one, around the posting for each payable, rolls back and says nothing. After it, the code checks operationResponseList.IsError, so the failure probably goes unreported. I'll capture the exception and add its message to operationResponseList under "Accounting_PayableMarkPaidOnline" so the existing error path fires. I should confirm that AddResult with a message marks the list as an error. The outer catch should build an error response from the exception with the same method name, so nothing unexpected ends up as a null response. The finally block stays as it is, and that keeps lock cleanup unchanged.

There is an edge case. If Parameters is an empty object, GetModel() may succeed but leave CheckingAccount null, and `checkParameters?.CheckingAccount.CheckRegister` would then throw. That is acceptable only because the outer catch now turns it into an error response. Accounting_PayableFlag has the same null-default problem: a missing ModelData makes the foreach throw. Defaulting it to an empty list removes the crash, and I should check what the method returns when nothing is tagged or untagged.

Tests should pin down these cases. A PayableMarkPaidOnline call with PayableSeqNums but no Parameters must fail and contain "Check writing parameters not provided". A call with `Parameters = {}` must fail rather than return nothing. The existing success and partial-failure assertions, where one sequence number is invalid and AmountPaid stays 0, must still hold.